The retry timer can tick again after it has been killed, or be killed from two paths at once. When that happens the old KillTimer disposes an already-nulled timer and throws. Killing the timer should be idempotent so that late or concurrent ticks do nothing harmful.

KillTimer currently casts the state to TimerState, calls tstate.tmr.Dispose() and then sets tmr to null. A System.Threading.Timer can still deliver a callback that was queued before disposal. In CheckTimer, KillTimer is reached both from the early branch and from the branch where the list is empty, so a second call can arrive after the field is already null. That second call throws a NullReferenceException on a thread-pool thread. Two calls racing can also both read the same non-null timer.

I'll swap the field out with Interlocked.Exchange so exactly one caller gets the timer and disposes it, and anyone later sees null and returns. A plain null check would leave a check-then-act race, and a lock would mean agreeing on a lock object with the callers. The log line stays unconditional. The doc comment should no longer require the timer to be set. A test should call KillTimer twice on the same state and expect no exception and a null tmr afterwards.